In the method that builds one settings entry from a descriptor string, the local variables are named `par` and `nd`. These abbreviations hide what they hold: the group node that entries with the same caption share, and the new leaf node for the setting. Rename them so the method reads clearly and is easier to maintain. The tree it builds, the grouping, the collapsed state and the selected values must all stay exactly as they are now.

The method splits the descriptor on `separat` into `fields`. It looks up an existing group node by the translated caption of `fields[0]` using `Nodes.FindByCaption`. If there is none, it creates one, marks it `IsGroup`, collapses it, sets `ImageIndex` 0 and adds it to `Nodes`. It then creates a leaf node captioned from `fields[2]`. It builds a `mgsViewTreeSettingsData` with the fields and the node, and sets `ControlStyle` from the switch on `fields[4]`. The selected value comes from `ConfigParser.Instance[fields[1]]`, falling back to `fields[5]`. Finally it tags the leaf and calls `this.Add(parent, leaf)`. All of this lives in locals called `par` and `nd`, which tell a reader nothing about their roles.

I'll rename `par` to `group_node` and `nd` to `node`. The comment above already calls it a "group node", and the underscore style matches the data fields `selected_value` and `node`. I considered `parent`, which would echo `par`, but it says less about why the node exists, so I'm not using it. This is purely a rename inside one method. These are locals, so nothing outside the method can refer to them and no other file needs editing. I need to make sure every use is caught, including the `data.node` assignment, the `Tag` assignment and the final `Add` call.

No behaviour changes, so no new test is strictly needed. If the settings tree has coverage, it should still show that two descriptors sharing a caption land under one collapsed group, each with its own leaf tagged with its data.